Several test classes each carry their own private copies of the same helper steps: finding a screen item by its text, tapping it, signing contractor 1000001 in and opening a home tile, entering a BP number, logging out. The copies have already drifted in small ways, and when a wanted item is missing from the screen, the lookup fails with a bare exception that says nothing useful. The aim is one shared set of steps that all test classes use. When an item cannot be found, the failure should name the missing text and print the screen, so broken tests are quick to diagnose.

In VisualizationAndLeadsTests, the private Item helper skips lines until one holds the optional `after` text. It then calls First on the remaining lines for one that starts with a digit and contains the text. Tap sends "tap" plus that number. Open taps Contractor, types BP 1000001, taps imgSubmit, types the password ravi123, taps submit_button_yellow.png, asserts "page HomePage" and taps the requested tile. ContractorAccountTests and BarcodeAndProductTests have their own near-identical versions. In ContractorAccountTests, Item has no `after` parameter, and SignIn takes the BP number and password as arguments. In BarcodeAndProductTests, SignIn returns home without asserting anything, and Day is also defined there. The copies are drifting apart.

The diagnosis problem comes from First. When nothing matches, it throws InvalidOperationException saying the sequence has no matching element. That names neither the text being looked for nor what the screen looked like. Since most navigation steps in these tests go through Item, this is the most common way a test breaks, and the least informative one.

I'm moving these into a single static class, Steps. The test files pull it in with `using static`, so the call sites keep their short names: Tap(host, ...), Item(...), SignIn(...). I prefer this to a shared base class. The tests are plain xUnit classes with no common state, and a static import keeps them independent while still removing the duplicates. The `after` form of Item becomes the only form. Passing null gives the old behaviour, so ContractorAccountTests, which never used `after`, keeps working unchanged.

In the shared Item I use FirstOrDefault and Assert.True(item != null, ...). The message contains the missing text and the whole screen, so xUnit reports a real assertion failure with something to read. Open is renamed SignInAndOpen, which describes it better. It is built on SignIn(host, "1000001", "ravi123") and keeps the HomePage assertion. Toolbar items like "ToolbarItem \"Change Password\"" can go through the same call, because Tap only matches text on a line. EnterBp, LogOut and Day move across too. The stored employee and dealer credentials are probably needed by other test files, so they belong in the same place.

In this file, the local Item, Tap and Open disappear, along with `using System.Linq`. Linq was only used by those helpers. Count uses Regex and stays, and Photo stays as it is. Every Open call becomes SignInAndOpen. The other test classes need the same treatment, and I still need to check that no remaining local helper has a name that collides with or shadows the static imports. TapGift in ContractorAccountTests calls Item without an `after` argument, and the optional `after` keeps that call valid.

Test behaviour should not change. The visualization capture, lead conversion, work-in-progress details and completed-sites flows should pass exactly as they do now. The one behavioural difference I want to confirm is the failure path: a Tap on text that is not on the screen should fail with "nothing on the screen shows …" followed by the screen dump, not an InvalidOperationException.